The LDAP filter-escaping helper has been copied into many partial-class files of GenericClass, MailClass and UserClass, sometimes twice in the same class. The copies differ in how they treat Nothing. Each class should have one escaping behaviour that every caller shares.

In this GenericClass file, EscaparFiltroLdap escapes backslash first, then asterisk, parentheses and NUL, and returns Nothing unchanged. Another GenericClass file declares a Private Shared EscaparFiltroLdap with the same signature, and a third declares EscapeLdapFilterValue. MailClass and UserClass have the same duplication. Private members with matching signatures in different parts of one partial class collide, so the copies probably keep the build from compiling. They also drift apart: one UserClass copy returns "" for Nothing, while the rest return Nothing.

I am deleting this copy instead of keeping it and renaming the others, because keeping it would leave a Spanish-named private helper that only this file uses. Callers here and in the other files still need one reachable escaping routine per class or a shared one. I need to check that one exists and that every call site points at it. I also need to decide deliberately whether Nothing stays Nothing or becomes "", because the UserClass lookup by givenName currently relies on the "" behaviour. A test should cover "a*b" giving "a\2ab", "a\b" giving "a\5cb", "a(b)*" giving "a\28b\29\2a", NUL giving "\00", and the chosen result for Nothing.